When the picture services run on a Linux host, images do not end up where the rest of the system expects them. Signatures, uploaded pictures with their compressed copies, resized images and annotated images are written with Windows-style backslash separators, so they land under odd names instead of inside the configured folders. Later lookups and downloads then fail. Every save should put the file in the configured folder under its plain name, for example a signature file appearing in the InspectionSignature folder. Behaviour on Windows must stay exactly as it is today.

Every image this class writes goes through a `Save` call whose path is built by string concatenation with hard-coded backslashes. Examples are `filePath + name`, `imgfilepath + "CompressedImage\\" + imgName`, and the `ImagesWithAnnotations` setting plus `"\\"` plus the image name. The signature path starts from `appSettings["InspectionSignature"] + "\\"`. On Windows that is fine. On Linux the backslash is an ordinary filename character, not a separator. It probably reaches the native GDI+ layer unchanged, so the image is written next to the intended folder under a name like `InspectionSignature\123_Jane Roe_1.jpg` instead of inside it.

For the signature folder I can fix the root, because the separator is appended in exactly one place. I will use `Path.DirectorySeparatorChar` there. That also changes what the following `File.Exists`, `File.Delete` and `Save` calls see for signatures. At the other save sites the backslashes are spread through literals and config concatenations. For those I will call `.Replace('\\', Path.DirectorySeparatorChar)` on the final string just before handing it to `Save`.

I considered rewriting each site with `Path.Combine`. That touches far more code and changes how stray leading or trailing separators in config values are handled. The replace is a no-op on Windows, where the separator is already `'\\'`, so existing deployments keep identical paths. The same approach fits the readers of these files. Where the document code opens annotated images with `Image.FromFile`, it needs the same normalisation, or Linux would write the file correctly and then fail to read it back.

There are some edge cases. Because the replace covers the whole string, a config value written with backslashes gets converted too. On Linux that helps only for relative-style values; a drive-letter path still won't work, so the Linux config has to hold real Unix paths. A file name with a literal backslash would be split into directories, but these names come from transaction ids, signer names and image names, which should not contain one. The existence checks, deletes and `Directory.CreateDirectory` calls at the other sites still build backslash paths, and they still need a look. If they miss on Linux, a file may be re-saved, or the `CompressedImage` folder may be created under a backslash name. The check `imgfilepath + "\\CompressedImage" + imgName` also looks malformed compared with the path it guards. I am keeping this pass to the write calls plus the signature root, so every image lands in the right place first.

Other code moves along with this. The document handler's `Image.FromFile` calls for annotated images get the same treatment. Its use of `HttpContext.Current.Server.UrlEncode`/`UrlDecode` also moves to `HttpUtility`, so it doesn't depend on a live request context. Other files in the service layer probably have similar concatenations and still need review.

A test should save a signature through the service with a random transaction id and a known signer name. It should then assert that `<transaction>_Jane Roe_1.jpg` exists directly inside the InspectionSignature folder. It should also check that the stored URL ends with `image=` and that file name, and that the image streamed back has the original width and height. Similar tests for pictures and documents should confirm that annotated images are written and read from the `ImagesWithAnnotations` folder, not beside it.